The menu page has two problems. First, each time it is constructed it subscribes to the game manager's data-load-completed event and never unsubscribes. Menu pages that have been closed stay alive and keep reacting to later loads. Second, when the menu opens with BGM or SE already muted, the matching volume slider stays enabled until the user flips the switch. The page should respond to data-load completion only while it is on screen. Each slider's enabled state should match its mute switch as soon as the page appears.

Today the constructor attaches an anonymous lambda to backPage.GameMgr.DataLoadCompleted. The lambda enables SaveButton and ResetButton. Because the handler is anonymous, it can never be detached. The game manager therefore keeps every MenuPage instance that was ever built, and each one flips its buttons whenever a later load finishes. The slider bug has a different cause. The mute switches get their initial values from the bindings set earlier in the constructor. The Toggled handlers that sync BgmVolumeSlider and SeVolumeSlider are attached only after that, so they never see the initial state.

I will store the lambda in a field so the same delegate instance can be added and removed. I will subscribe in OnAppearing and unsubscribe at the start of OnDisappearing, which already exists. I considered unsubscribing only in OnDisappearing while keeping the constructor subscription. That would break the handler when the page reappears, for example after a web page pushed on top of it is popped. Pairing the subscription with OnAppearing keeps the two calls balanced. For the sliders, I will set IsEnabled from the current IsToggled values right after the Toggled handlers are attached, rather than reordering the bindings.

One gap remains. If the load completes while the page is hidden, the buttons will not be enabled when it comes back. I still need to check whether the existing updateButtonEnabled path covers that case. A test should show that a slider starts disabled when its mute switch is already on. It should also show that a disposed or hidden menu no longer reacts to DataLoadCompleted.